In the hall, a chat line that the room receives never shows up in the room's chat window. Private chat with a friend already works. Received room chat should appear in the room's chat window with its filtering applied, so that players can read what others say. The hall chat job should confirm this.

Today the hall chat test runs the "hall-chat.txt" player script. It checks only the private-chat path: the item count echo ("接收返回的道具数量，数量为：3") and the requests main=300 assistant=42 and main=200 assistant=410. Nothing shows what happens to a room chat line the client receives. That path probably stops before reaching the room's chat window, or it reaches the window without passing through the text filter. I need to trace the receive handler into the room UI and make sure the filter runs before display.

The test should pin down the visible outcome, not the internals. A received room line must appear in the output already masked, so I assert on "[log] 你是**". The script probably also needs a server-pushed room chat message containing a filtered word. I rename the test so the name covers the room path too. The existing assertions stay as they are, so the empty-line refusal and the friend exchange still hold.